With the UI language set to "auto", the mod ignores the game's own language setting and shows Chinese labels whatever language the player uses. Auto should follow the game's language file first. When the game is set to Chinese, the labels should be Chinese. When the game is in English, auto should fall back to the system's language. If the player changes the game's language in its preferences, the labels should follow without a restart. Chinese text should also be drawn with the game's own label font, and only scripts that font lacks, such as Korean, should use a system font.

Today the layout test pins the old behaviour. Right after opening the chat it asserts that the config value is "auto" and that `/chat/state` reports `uiLang` "zh", with the comment that without a game language file auto stays Chinese. The loop then switches through en, ko and zh. For each it expects `/debug/font` to report a system font named "FM LLM system … font", Korean or Chinese by script. Both expectations have to go: auto must read the game's language file, and Chinese labels should use the game's font.

I want auto to resolve in a fixed order. First it reads the game's language file. If that names Chinese, auto gives zh. If the game is in English, which is how the host starts the first time, auto goes on to the system language, which is English on this host. The file can change while the game runs, because the game writes it again when the player switches language in its preferences. So reading it once at startup is not enough. Auto has to notice the rewrite and update the labels. The resolver and any file watching live elsewhere and still need work there.

For the test, I take the startup assertion out of the language-switch test and give auto its own test. That test checks "auto", the "End talk" label and `uiLang` "en" at start. It then sends the host command `language Chinese`, waits for "结束谈话" and zh, and in a finally block sends `language English` so other tests see English again. Last, it waits for "End talk" to come back.

In the switch test, the font for Chinese and English becomes the game font 'Game Sans SDF', and Korean stays on the system Korean font. I compare the source with a prefix match in case it carries extra detail. I also reorder the loop to ko, zh, en. Probably the font lookup is then exercised from the non-default script first, and the loop ends on English, the host's usual state. The no-font case afterwards is unchanged. Elsewhere, text searched through `/find?text=` now looks regex-escaped in the chat test. I should check that any literal text I pass to it is escaped the same way.